The dialog for creating or editing a variable filter (field-variable mode) decides whether field picking is offered by checking for an OLAP model type. The regular filter editor makes the same decision by checking whether the model is consolidated. Because the two checks differ, the variable filter dialog probably allows field picking on consolidated models where the filter editor forbids it. Both the create and edit paths of the variable filter dialog should disable field picking exactly when the model is consolidated. Users would then get the same behaviour in either dialog.

This view model opens the filter dialog in two places: once to create a new variable filter in a group, and once to edit the selected one in place. Both build a FiltreChampsVM in EnumModeEdition.ChampVariable mode. Both pass the same boolean for whether fields may be picked: constructionModele.ObjetBinded.GetTypeModele() != EnumTypeModele.OLAP. The comment above the creation path describes the same OLAP rule.

The regular filter editor builds its FiltreChampsVM with GetTypeModele() != EnumTypeModele.Conso, and its comment says field filtering is enabled only when the model is not consolidated. Elsewhere the model-type switches use Conso, Simple, Rest, Excel and Texte. That makes Conso the value that identifies a consolidated model. The OLAP comparison here is probably the odd one out, so on a consolidated model the variable filter dialog leaves field picking on when it should not.

I'll replace the comparison with EnumTypeModele.Conso in both constructor calls. Creation and edition must stay consistent, because a filter created with picking disabled should not become editable with picking enabled. I'll keep the check inline, as the sibling editor does, rather than add a helper that covers only these two calls. The comment above the creation call still mentions OLAP. It needs a look so it doesn't keep describing the old rule. I should also search the rest of the project for other FiltreChampsVM calls or GetTypeModele comparisons that still use OLAP.

A test should open the variable filter dialog for a consolidated model, through both the creation and the edit path, and check that field picking is disabled. It should then do the same for a non-consolidated type such as Simple and check that picking stays enabled. If an OLAP model type still exists, the test should also record what happens for it, because its behaviour changes here.